Several entity models in the shared repositories namespace declare their linq2db associations with extra named arguments: Relationship, IsBackReference, KeyName and BackReferenceName. The linq2db version we target probably no longer accepts these, or marks them obsolete, so the models produce build errors or warnings. The association attributes need to use only arguments the library supports. Every navigation property must still join on the same keys and keep its current nullability. Queries that eager-load these properties, such as LeaveType's colours and leave collections, must behave as they do today.

Each association in LeaveType is declared with ThisKey, OtherKey and CanBeNull, and with either Relationship=OneToMany plus IsBackReference=true, or Relationship=ManyToOne with a KeyName and a BackReferenceName. The ManyToOne form is used on QxColour and RadSchedulerColor, whose BackReferenceName values are nameof(QxColour.LeaveTypes) and nameof(RadSchedulerColor.LeaveTypes). The join itself comes entirely from ThisKey and OtherKey. CanBeNull controls whether a join can be an inner join or must be an outer one. The other four arguments only describe the relationship. They come from an older mapping style that, as far as I can tell, the current linq2db no longer uses. So I drop them and leave the key and nullability arguments exactly as they are.

I could keep the old arguments and suppress the warnings with pragmas, but that only hides the problem and breaks again if the members disappear entirely. Removing them loses the foreign-key names from the attributes. The summary comments above QxColour and RadSchedulerColor already give FK_LeaveType_qxColour and FK_LEAVETYP_REFERENCE_RADSCHED, so that documentation survives. I keep the property types and initialisers unchanged. EngineerLeaves stays non-nullable but starts as null!, and TAShiftUserHolidays stays nullable, as the comment warns callers.

The same cleanup applies to every model with these arguments: JobStatusColor, JobType, FUAType, FUAPriority, FUAStatus and probably more. I need to search the whole project for Relationship= and BackReferenceName to find them all. JobStatusColor's CanBeNull=false associations must stay false. A test should check that the project builds cleanly. It should also check that LoadWith on LeaveType returns the same QxColour, RadSchedulerColor and EngineerLeaves data as before, and that a missing colour still gives null rather than dropping the row.